The MO, PA and guide-light (red) switches on this control show the opposite of the device's state. When the device reports a switch as "1" (on), the switch on screen shows off, and the other way round. Clicking a switch also sends the opposite value to what the operator would expect from what they see. Operators end up switching the laser's MO, PA or guide light the wrong way, which is confusing and risky. Each switch should show on exactly when the device reports "1", and clicking it should move the device to the opposite of what is shown.

Right now the read routine stores each switch state inverted. For .mo, .pa and .redset, a reply of "1" sets mo, pa or red to false, and any other reply sets it to true. The field comment and an inline note on the .mo branch describe this inversion on purpose. It lines up with the click handlers. When switchButtonMo.Status is true, the handler writes ".mo 1", and when it is false it writes ".mo 0". PA and redset work the same way. So inside the code everything agrees, but the meaning is backwards for the operator: a switch that shows on means the device is off.

The real problem is that the Status polarity was chosen to match the handlers rather than the device. Flipping only the read side would make the display correct but would leave clicks sending the wrong command. Flipping only the handlers would leave the display wrong. Both sides have to change together. The read now maps "1" to true and everything else to false. Each handler checks Status as it stands when the click arrives, and that is the state the user sees. If the switch is on, it writes "0" to turn the device off. If it is off, it writes "1". I also rewrite the field comment to describe the non-inverted mapping and drop the inline note that refers to the inversion.

I could add a separate "displayed" flag, or negate the value at the point where the switch is assigned. That would keep a hidden inversion around, though, and make the next reader's job harder. A direct mapping, where true means the device reports "1", is simpler, and it matches the status-bit convention described elsewhere, where a set bit means on.

There are a few edge cases. Any reply other than "1", including an unexpected string, now counts as off rather than on. That is the more cautious default for laser outputs. The read-failure branch before each else is unchanged, and I still need to check what it does with the fields. The code after each write, where Status is probably updated and the MessageBox error path returns, is also unchanged. I need to confirm that it still sets Status to true after writing "1" and to false after writing "0", as the revised comment says. I also need to check whether anything else reads mo, pa or red and relied on the old polarity.

A test should pin down three things for each of .mo, .pa and .redset. A device reply of "1" leaves the switch showing on, and a reply of "0" leaves it showing off. Clicking a switch that shows on sends the "0" command, and clicking one that shows off sends "1". After a successful write, the displayed state matches the value sent.